The rare rifle a player earns from the PerkPrompt video ad does not come through properly at the start of the next bot match. The reward should arrive in the player's gun loadout and as the equipped weapon, firing the correct projectile, so the advertised reward is actually delivered.

Today the scene setup gives the PerkPrompt a bonusGun descriptor with baseId "rifle", type HEAVY, rarity RARE, and reward stats. It sets no projectileType. For the reward gun, the old test only checked that the saved StartBonusDescriptor string contains "rifle". It never checked what the player gets in a match. My guess is that the plain "rifle" id does not match the rare variant the weapon system expects, and that without a projectile type the spawned gun may not fire the right effect. So I am changing the descriptor itself: baseId becomes "rifleRARE" and projectileType becomes E_EFFECTTYPE.BULLET_LONG. The other fields stay as they are. I prefer this to special-casing the id in the weapon-loading code, because the descriptor is the one place that defines this reward.

The test should play the whole flow. After the rewarded ad, it should start a bots match and wait for the spawn. It then asserts that the player's fourth gun descriptor (index 3) and the equipped Weapon's descriptor both have baseId "rifleRARE". It also asserts that the StartBonusDescriptor pref has been removed, so the bonus is used once and does not carry into later matches.